Measure rules saved to XML lose their dimension type. The Revit DimensionType is skipped during serialization, so after reloading a configuration every rule has no dimension type. Rules should keep which dimension type they use across save and load.

Right now ElementMeasureRule holds a live Autodesk DimensionType marked XmlIgnore. The XML round trip in ApplicationData drops it, so any rule loaded from a file such as Walls.xml comes back with a null DimensionType. I can't just remove XmlIgnore, because a Revit element isn't something XmlSerializer can write. What can be persisted is the element id. So the rule should hold a small plain class carrying a long Id. DimensionTypesRepository.GetDimensionType then takes that long and resolves it against the document at measure time. This also lets the rule model stop depending on Autodesk.Revit.DB.

Every caller has to change too. The measurer test currently passes the live type and should instead pass an info object built from type.Id.Value. SingleElementMeasurerGeneric probably needs to pass rule.DimensionType.Id to the repository, and I still need to check it. A rule saved without a dimension type deserializes with a null info object, so the measurer has to handle that. The view-model test should save two rules, the first with Id 7, reload them, and assert the id survives. The measurer test should confirm the id still resolves to a working dimension.